Crowd levels currently have no time pressure. The player can take as long as they like to satisfy each crowd member, so the mode is never lost on time, unlike the exploration mode, which is. Crowd levels should run on the same countdown as the time-attack modes: the level is won when the last crowd member is satisfied before the timer runs out. Satisfying a member should also be acknowledged by the player's character.

Today CrowdSegment derives directly from LevelSegment. Its Init plays the music, spawns the environment and resets CurrentMember, UsedMatches and matchesMade, and nothing counts down. The timer logic already lives in TimeAttackSegment, so the simplest route is to derive from that and call base.Init() at the start of Init so the countdown starts with the segment. The alternative is to add a separate timer inside CrowdSegment, but that would duplicate the time-attack behaviour and whatever lose handling it probably already triggers.

One edge case becomes real once a timer is running. After the last member is satisfied, CurrentMember equals crowdMembers.Length. CurrentElementRequired indexes crowdMembers[CurrentMember] with no bound check, so anything that reads it in that window, plausibly the time-attack base or the UI while LevelEndBonus plays, would index out of range. It should return Element.Empty in that case, which is the same guard MatchAvailable already uses. When a member is satisfied, the character also plays its "Attack" trigger next to the crowd's "Happy" trigger. Tests should pin down three things: that a crowd level started from its map node is won when every member is satisfied in time, that it is lost when the timer expires, and that CurrentElementRequired is Empty after the last member.